The signed-package tests only call TORRAVO.Security directly: EMensCertificato and EMensXMLData, then a byte comparison of the extracted XML. No test covers what a user actually does with a .INPSu1 package, which is job 11. In that job the user opens Utility, presses "Distinta", picks the package in SceltaFile, and reads its summary in the Log window. A regression anywhere along that path would go unnoticed. I want a test that drives this job through the forms and checks the summary the user sees. The file's Italian comments should also become English, like the other test files.

Today the package test builds a small DenunceMensili XML in Temp. It signs it into output\Denuncia_201007011200.INPSu1, the way phase 4 of GestUniEMens does. It then asserts that EMensCertificato accepts the package and that EMensXMLData writes back a byte-identical <name>.xml. That proves the Security round trip, but it stops at the library boundary. Nothing checks that Utility's "Distinta" uses those calls correctly, or that the extracted content reaches the summary in Log phase 2.

I'll replace that test with one that follows job 11 end to end. GuidaMaschere already drives modal forms while ShowDialog is open; the Log, LogGravita and Controlli tests use it. So I queue three steps and start with New TORRAVO.Utility().Display(True).

The Utility step clicks btnDistinta. It then sets Enabled back to True before clicking btnEsci, because Utility probably disables itself while the child dialogs run. The SceltaFile step puts the package path in txtNomeFile and clicks btnOK. The Log step captures lblMsg and the wbLog text, then clicks btnTorna. Errori must be empty at the end, so any exception raised inside a step fails the test instead of hanging.

I prefer this to keeping the direct Security test and adding a separate XSLT check. The point of job 11 is the wiring between the forms, the signature check, the decryption into Temp and LogDistinta. Only driving the forms covers that. The byte-for-byte extraction check goes away, because the summary content now proves the right data came out.

What the test pins down:
- The Log message is exactly "Distinta del contenuto del file " followed by the package path, which proves the package went through the check and was accepted.
- The page contains "Aziende", a tab and "1".
- The page contains "Azienda 01234567890", matching the one company in the fixture.

This keeps the assertions tied to visible output, not to temporary file names.

Since the new test no longer reads the raw data file, CreaPacchetto can drop its ByRef fileDati parameter. The path becomes a local, and the function returns only the package path. The tampered-package test, Pacchetto_UnByteCambiato_FirmaNonValida, must then call CreaPacchetto() without arguments and lose its unused fileDati local. Its logic stays as it is: it unzips the encrypted and signature parts, alters a byte and expects a refusal.

The class summary and the phase-4 comment become English. The summary now describes the two tests, the package summary via Utility "Distinta" and the refusal of altered content. I still need to check whether this test needs the "Cartelle dell'eseguibile" collection like ControlliTest. Log phase 2 probably reads LogDistinta.xslt under the executable's folder, and Utility may write into shared Temp folders there.